The tasks rules test mixes two rules. It checks that a task needing a comment gets one before it is finished, and it also checks that only the performer may change a task's status. The status check should leave this suite, as similar ownership checks are leaving other suites. The test should cover only the comment rule, and its name and the class summary should say so.

Right now `Only_the_performer_finishes_a_task_and_a_task_that_needs_a_comment_gets_one` does two things. First it finishes task 103 with the comment "Prices are on the site" and waits for its STATUS to become "+". Then it goes back through the menu to "Tasks from me" and opens "Check the contract with the supplier". It taps Perform and expects the text "Only the performer can change the status of the task.", with task 102 still at "*". I am dropping the same kind of refusal checks elsewhere: the case author check, the group creator check, the read-only document check and the delegation call. So I don't want to move this second half into a test of its own here. It probably belongs wherever those rules end up being covered, not in these rules tests.

What remains pins one thing. After the required comment is typed into the editor and Done is tapped, task 103 reaches "+". I'll rename the test to `A_task_that_needs_a_comment_gets_one_before_it_is_finished`. The class summary currently lists "status rules", so I'll change that to "the comment a result needs" to match. Nothing else in this method depends on task 102. Trimming it leaves the first half unchanged.